The WPF report providers downcast view-model toys to concrete metrology types at each use site, as in `(DrawingToy)drawingToyViewModel.Toy`. The view models should expose their toys with the right type, so report code can use them directly. This keeps the reporting code readable and stops a wrong type from surfacing as an unexplained runtime cast failure deep in report generation.

In the drawing report provider, both the page-level path and the inline figure path call `CreateDrawingView` with `drawingToyViewModel.Toy` cast to `GARSALIA.Data.Metrology.DrawingToy`. The same pattern shows up elsewhere. The alignment report casts `toyVm.Toy` to `Alignment` twice. The table item wrapper casts `TypedToy` to `DrawingItemWithToy`. The table provider casts `pattern.Check` to `GeometryConstructionGDTCheck`. The cause is probably that the view models expose their toy as a base type, so every caller has to downcast.

I would rather type the properties at the source, likely by making the view models expose their typed toy, than add a helper that hides the cast. Once `Toy` is typed, the casts are redundant and I can drop them. The page-number comments and ordering stay as they are. The view-model definitions in other files need to change along with this, and I still need to check other callers of `Toy` or `Check`. A test should confirm that drawing reports still build views with the same toy and page number.